The colour-adjustment and background-replace code refers to its controls by meaningless names such as qVrg4FyIyk, cyeg55qTda and kENgnU9rMl. Anyone reading the balance handlers, the brightness/contrast/hue/saturation handler or ShowReplacePar has to look up the designer to learn which radio button means shadows, which text box shows cyan-red, or which button picks an image background. The controls should have descriptive names that say what each one is, used the same way across the form code, the designer and the tests. Behaviour must stay exactly the same. This matters because the form is hard to maintain and easy to break.

Today the balance handlers branch on two radio buttons. When qVrg4FyIyk is checked they write the shadow field (the Cdl prefix, as in CdlCyanRed). When OU7gl8tSGM is checked they write the midtone field (Cdm). When neither is checked they write the highlight field (Cdh). After that they mirror the value into a text box or a slider for one of three channels, picked by tag 1, 2 or otherwise. The slider handler switches on bar.Tag and writes brightness, contrast, hue or saturation into both a text box and colorAdjPar. ShowReplacePar fills the background-replace controls from a ReplacePar. Every one of those controls has an opaque name, so the code cannot be read without cross-referencing the designer.

The fix is a pure rename. I read each name's meaning off how it is used. qVrg4FyIyk guards the Cdl fields, so it becomes rbShadows. OU7gl8tSGM guards the Cdm fields, so it becomes rbMidtones. The text boxes and sliders per channel become txtCyanRed, txtMagentaGreen and txtYellowBlue, and barCyanRed, barMagentaGreen and barYellowBlue. The four tone-value text boxes become txtBrightness, txtContrast, txtHue and txtSaturation. In ShowReplacePar, ReType 1 selects the image-background button and any other value selects the solid one, giving rbImageBg and rbSolidBg. R, G and B feed txtRed, txtGreen and txtBlue. RepBgPath feeds txtBgPath and IsTransparent feeds chkTransparent. For the matting buttons I use rbKoutu1 for KoutuMode 0 and rbKoutu2 for any other value. I keep the Koutu term rather than inventing a meaning I can't confirm from these lines.

I could add comments beside the old names, or wrap the controls in named properties. Both leave the designer fields opaque, and the tests look controls up by name through host.Get. Renaming the fields themselves is the only way to make the designer, the code-behind and the tests agree. I also rename components in the designer, the highlights radio button (rbHighlights), the keep-luminosity and auto-adjust check boxes, the adjust and tone panels and numAutoAdjust, plus the matching brightness, contrast, hue and saturation bars that LoadParams uses.

The risk is a missed reference. In WinForms the designer sets each control's Name from its field, so I need to check the designer's Name assignments and any .resx entries keyed by the old names. Event hookups naming these fields also need a look. A stale string key would compile fine and only fail when it runs.

Logic must not change. The shadow/midtone/highlight fall-through order stays the same, and so do the tag branches and the isUpdating guard. The ternary on ReType == 1 and the KoutuMode == 0 check are untouched. Only identifiers move. A few other fields in the designer, such as zXVGsQ6yNo and RalGYfFSjx, still have unclear names. I leave those for now rather than guess at them.

The tests address controls by string, so they must switch to the new names. They already pin down the behaviour that matters. Typing in txtYellowBlue with rbHighlights checked should change CdhYellowBlue and leave CdmYellowBlue at 0, and barYellowBlue should follow. Switching to rbMidtones should show "0", and switching back should show "-60". Setting barBrightness to 60 should update txtBrightness and Brightness. If those pass under the new names, the rename is complete.